The UI-building code keeps repeating the same few boilerplate steps. It creates a RectTransform child and parents it. It adds a rounded sliced plate image with a fill colour. It stretches a rect to its parent with fixed insets. The filter tabs also repeat the same "which tab is open" loop in two places. Because of this copying, the copies can drift apart and are tedious to edit. I want these spots to share one implementation each. The windows, filters, cards and labels must look and behave exactly as they do now.

Right now the window builder makes its "Panel" with a new GameObject and SetParent. It then adds an Image by hand, sets the Shapes.Fill(Theme.Radius) sprite, sliced type and Theme.PanelSolid colour. It stretches the "Inner" column by setting anchorMin, anchorMax, offsetMin and offsetMax one line at a time. The same steps appear in Kit.Tab, Column, Row and Label, in the stack and tip-card builders, in Gap, and in label helpers elsewhere. In the filter row, the loop that sets each KitTab's Open flag is written twice. The click handler compares against the local option and the initial setup compares against filter.Selected.

I plan to lean on the Kit helpers: Child for create-and-parent, Plate for the sliced rounded image, and Stretch for full anchoring with min and max offsets. Most call sites then become one line. For the filter, I'll use a local function, Mark, that reads filter.Selected. That is correct in the click handler too, because Selected is assigned to option just before the call, and it leaves one copy of the comparison. The j - 1 offset stays, since index 0 is the "all" tab for Selected == -1. A shared Kit-level helper for the tab marking would be overkill, because only this builder uses it.

One thing to watch: Kit.Tab now creates its plate through Plate with Theme.Tip. Before, the colour was left unset there, presumably because Open sets it later, so I should check that the open/closed state still drives the colour. A test should pin down that the panel stays 820 by 580 with 16-pixel insets and that exactly the selected filter tab is open initially and after a click.